Only PIT-37 sets can be created today. Any other document type is rejected with "Nieobsługiwany rodzaj dokumentu". Users need to file PIT-36, PIT-36L and PIT-28 returns, including their "S" (enterprise in probate) variants, and to attach PIT/O, PIT/B, PIT/BR and PIT-2K to a set. Without this, most real filings cannot be prepared in the program.

The document factory switches on DocType. It builds a PIT_37_Document only for PIT_37 and throws NotSupportedException for everything else. The main window is about to offer new sets for PIT-36, PIT-36L and PIT-28 (with the probate flag passed through DocumentParameters), plus an attachments menu. Each of those paths ends in this switch, so it needs a case for every type. The main forms take the podatnik and the parameters, as PIT-37 already does. The attachments PIT/O, PIT/B, PIT/BR and PIT-2K are built from the podatnik alone, since their shape does not depend on those options.

Using one factory keeps set creation and AddDocument on a single path, rather than letting the form build documents itself. Note that the enum spells PIT28 without an underscore. ZRK_28 and PIT_BZP become aliases of PIT_B and PIT_BR, so those cases cannot be listed separately and must not be. Tests should check that each new type can be created through a set, that PIT-36S exposes its own fields, and that PIT/B and PIT/O values flow into the main form.